The interaction-connection routine on `Model` names its loop variable over each component's `arrayIADS` `iads`. This is part of a naming pass across the `Model` partial class files, and this routine should use the agreed identifier, `iada`, everywhere it refers to the current interaction design space. Consistent names make the routine easier to read next to the other files being renamed in the same pass. Behaviour must not change at all. The same maps must still be created, the same warnings must still fire, and every log line must keep exactly the same text.

The routine walks `InstanceComponents` and, for each `DesignSpace` in `cc.arrayIADS`, reads `IAMultiple`. If the space is not `IAExternal`, it scans `arrayParameters` for the "Type" parameter and tries to match local and remote interfaces. On a match it builds a parameter map, adds it with `AddParameterMap`, and logs the connection using the design space's `Name`. If nothing connected, it logs one of three warnings based on `typeTest` and `localMatch`. The loop variable `iads` shows up in all of these places, so the rename has to reach every one of them. Missing even one would leave a dangling reference and the code would not compile.

I am treating this as a rename only, not a restructure of the deeply nested matching logic. A rename leaves the control flow and the `connected`, `typeTest` and `localMatch` flags exactly as they are. The same kind of sweep is happening elsewhere in the partial class, for example `selectedIDs`, the `ds` loop variables and the `Log` parameter names. Mixing logic changes into that sweep would make it much harder to review.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. So before renaming I still need to check that nothing named `iada` already exists inside this method's nested loops, and whether any other partial file uses the name in a way that could be confused with this one.

A check on this routine should confirm two things. First, a component with a matching interaction still gets exactly one parameter map with the same local and target parameter IDs. Second, the connection message and all three warning messages come out character for character as before, with the interaction's `Name` substituted in the same positions.